The skill scripts spawn their effect prefabs with the generic Instantiate and then convert the result to GameObject, using either "as GameObject" or a "(GameObject)" cast. The conversions add noise and are inconsistent across files. The spawning should read cleanly and uniformly everywhere, with behaviour unchanged.

In StoriumRay, the beam effect comes from Instantiate(Resources.Load<GameObject>(...), position, rotation) followed by "as GameObject". Resources.Load<GameObject> already returns a GameObject, so the generic Instantiate overload probably returns a GameObject as well. That would make the trailing "as GameObject" redundant. Other skills do the same thing in different forms: PunchLaser, SpeciumRay, M87BRay, MetaliumRay, UltraDynamite and TaroLightning use "as", while WideShot, UltraGuilotine, UltraFrost and ZRay use a "(GameObject)" prefix cast. I want one consistent form, so I'll drop the conversion everywhere instead of standardising on one of the two cast styles.

Dropping the cast should not change behaviour. The arguments stay the same: fxBeamSpawnPos position and rotation here, and the head position with beam rotation in PunchLaser. Everything after the spawn also stays, including the sound, OnDoActive and the Invoke of OnEndShootRay after 2 seconds. The thing to check is that the project builds with every fxBeamGo, fxGo, sparkGo, iceGo and fireGo still typed as GameObject. It also needs a quick in-game look to confirm each effect still spawns and is cleaned up.